Across the AdaptorGeneric1 adaptor, data source types are checked against bare integers. A condition such as dataSourceTypeID == 1 stands for SQL Server, and == 4 stands for CSV. A reader has to already know which number means which source, and the checks sit in many places. One wrong digit would send a mapping down the wrong path, or past a later cast, with nothing to flag the mistake. I want every one of these checks to name the data source type it expects, so the code reads clearly. Behaviour must stay exactly the same.

In this file, every child mapping of an order import is checked before its rows are matched. That covers lines, line text, line taxes, product deliveries, line attribute profiles, line attributes, surcharges, surcharge taxes and payments. Each guard is one long condition. It needs keepTrying to be set, the mapping and its adaptorDataSource to be non-null, dataSourceTypeID to equal 1, and adaptorDataSourceID to equal sqlDataRowID. Only then does the block run. The 1 stands for the SQL Server source type, and nothing nearby says so.

The problem is readability and fragility, not a wrong result. Other files in the project have the same habit. In one, the CSV order export tests dataSourceTypeID == 4 and then casts to AdaptorDataSourceCSV. Flag, pricing group, sell unit, item group and purchase order code all test == 1 and then, in some cases, cast to AdaptorDataSourceMSSQLServer. Comments in some of those places also describe the guard as "type ID 1". The numbers are spread around, and only the reader's memory ties each one to its meaning.

The AdaptorDataSource class already has a DataSourceTypes enum. It holds MSSQLSERVER and CSV, which the other files use. I plan to compare against (int)AdaptorDataSource.DataSourceTypes.MSSQLSERVER in each of the nine guards here. I am keeping the cast to int rather than changing dataSourceTypeID to the enum type. That property is probably loaded from stored configuration and used in many places. Changing its type would be a much wider change than tidying these comparisons. I also considered a helper such as an IsSqlServer() method on the data source. But the other files use the same inline enum cast, and I want one pattern everywhere instead of two.

There is one assumption I must check before relying on this: MSSQLSERVER has to equal 1 and CSV has to equal 4 in the enum. If either value differs, every SQL Server branch would quietly stop matching and imports would skip their child records. I will read the enum declaration directly and not assume its order. In this file the namespace AdaptorGeneric1 resolves AdaptorDataSource without qualification. Some other files spell it ConnectorLibrary.AdaptorDataSource, so I should match whatever the using directives allow in each file.

Every other boolean in these conditions stays exactly as it is: the keepTrying test, the null checks and the sqlDataRowID comparison. Evaluation order is unchanged, so the null guards still run before any dereference. I will also search the project for any remaining dataSourceTypeID == 1 or == 4 in files I have not opened yet. The CSV export continues into surcharges and further sections that need the same treatment. Comments that still say "type ID 1" should probably be reworded to name SQL Server, so the prose and the code agree.

For testing, the point to pin down is that nothing changes in behaviour. A unit test asserting (int)DataSourceTypes.MSSQLSERVER == 1 and (int)DataSourceTypes.CSV == 4 would catch anyone reordering the enum later. Beyond that, I want an import run against a SQL Server-backed mapping that checks lines, taxes, surcharges and payments are still matched by sqlDataRowID. A second run should use a mapping of another source type and confirm those branches are still skipped.